The visit order dispatcher refers to lab priority and imaging status members by names that do not match the lab priority and imaging status enums, so the project probably does not build. New imaging orders and the idle-order cleanup must use the enums' real members.

Right now the dispatcher maps c.Priority with LabOrderPriority.Stat and gives each new imaging order ImagingOrderStatus.Pending. The idle-order query looks for Pending or Scheduled orders whose VisitMedicalInvestigationId no longer matches any entry in liveOrders. The enums probably declare STAT and Ordered instead. The same kind of naming mismatch shows up in lab, payment, refill and other services, so the fix is to use the members the enums actually declare. I will not rename the enums: other code and stored values probably depend on the current names.

Both places have to change together. If new orders start as Ordered while the cleanup still looks for a different status, orphaned orders still at Ordered are never picked up. Urgent and the routine fallback in the priority switch stay as they are. A test should pin down three things. A STAT lab investigation becomes an imaging order with ImagingPriority.Stat. New orders start as Ordered. The cleanup collects Ordered and Scheduled orders without a live visit order, and skips the other statuses.